The spreadsheet tests drive the form by calling its event handlers through reflection. That bypasses the real mouse path, so they miss bugs that only show under real clicks. One example is range marking under Mono, where CellClick arrives before the grid sets its own selection. The tests should click checkboxes and grid cells the way a user does.

Today the range-marking test sets checkBoxMarkColumnRange.Checked directly and then invokes checkBoxMarkColumnRange_Click. It then calls dataGridView_CellClick twice with hand-made DataGridViewCellEventArgs. None of this goes through the grid's own mouse handling, so the order of CellClick relative to the grid's selection change is never exercised. That order is exactly where the Mono problem lives: on mouse-down the grid replaces the marked range with its own selection.

I want to press the checkbox with the mouse at its centre, using the pointer-driven Ui.Click helper. For the two cells, rows 5 and 2 of T0.Name, I want SpreadsheetTest.Click, which targets each cell's display rectangle. With both going through real messages, the assertions can stay as they are: rows 2–5 are selected in the Name column, and four cells are selected in all. That is stricter than before, because the grid's selection logic now runs. The form itself probably needs to mark the range after the grid has finished selecting. The filter helper, which also relied on handler calls, has to switch over in the same way.